The product slideshow misbehaves in a few places. When a main stock code contains an apostrophe, such as D'ORO, choosing "Varyantlar" in either the product list or the search results fails instead of showing that product's variants. The saved slide time in Sure.txt starts the timer with a different delay than moving the slider to the same value gives. An image equal to the display area in one direction and smaller in the other gets the wrong size. Product images and slide forms are released late. All of these should behave consistently.

Today the startup path reads the first line of Sure.txt and assigns it to trBar.Value. When that changes the value, trBarValueChanged runs and sets the timer to Value*1000+1000. The code then overwrites that interval with the stored number times 1000, raising a stored 0 to 1 first. A stored 3 therefore starts at 3000 ms, while moving the slider to 3 gives 4000 ms. A stored 0 probably does not change Value, so no handler runs and only the overwrite sets the timer. I want one rule. After the assignment I will set the interval from trBar.Value with the same formula the handler uses. That covers the 0 case, and the special case for "0" can go. Parsing does not change: a non-numeric line still throws in Convert, and a value outside 0..9 still throws in the Value setter.

The variant filter builds its RowFilter by wrapping xFil in single quotes. A code like D'ORO closes the literal early and breaks the filter expression, so the lookup fails. The same string is built in two branches, one for urunDSet and one for findDSet, and both need the fix. The DataView expression syntax escapes a quote inside a literal by doubling it, so replacing each ' with '' in xFil is enough. Stripping quotes would be wrong, because it would no longer match the stored value.

In the image routine there are branches on a, b, c and d that choose the output size c1, d1. Two of them look wrong. When a equals c and b is less than d, the height becomes d, not b. When a is less than c and b equals d, the width becomes c, not a. These seem to be the cases where the image already fits in one dimension and is smaller in the other. I read a, b as the image size and c, d as the area, which is probably right but worth checking. In those cases the image should keep its own size, the way the neighbouring branches do, so I will use b and a. I will not touch the other branches.

Resources: both paths that clear the picture set urnRsm to null without disposing it. The image probably keeps its file open and holds memory until the garbage collector runs. I will dispose it before dropping the reference, and also in the form's Dispose. On the caller side, _GSlyt is shown modally and then set to null without being disposed. That call site, in the other file, also needs a Dispose after ShowDialog.

A test should create a data folder where two products share the main code D'ORO and a third has a different code. It should write 9 to Sure.txt and run Varyantlar from the product list, expecting two rows with "Fincan Beyaz" first. It should then do the same from a search that narrows the all-products list to that row, which covers the second branch. The interval and size fixes probably need their own checks, such as a stored value giving Value*1000+1000 ms.